The shop stats panel plays its bounce and slide sounds through bare numeric indices into the sound manager's effect list. Those numbers say nothing about which sound plays, and any reordering of the list silently breaks them. The calls should refer to the sounds by name.

CSShopStats calls CSSoundManager.Instance.PlaySoundEffect(38) when any of the coin, rainbow, bucks or diamond counters bounce. It calls PlaySoundEffect(39) after enabling the move animations. Only a comment at the call site says what 38 or 39 are. The enum documented beside CSSoundManager already names every entry in effects. It does not list these two indices among the unused ones, so swapping them for sfx_stats_bounce and sfx_stats_slide, cast to int, keeps the same indices while making the intent readable. I am keeping the int-taking PlaySoundEffect rather than adding an enum overload, because the same literal-to-enum swap is happening across CSUnlockCellUI, CSCoin_Destroyer and CSGameManager in one consistent style.

The enum values must stay numerically equal to 38 and 39, or a different clip plays. This is worth checking in the enum itself. Once every literal call site is converted, the summary comment should stop listing those numbers as played by literal. A check that the two enum members resolve to 38 and 39 would pin this down.